The unit kind of a character is currently a type nested inside the character base class, separate from the numbers the unit table stores. Unit kinds should come from one shared definition, so that the character manager and the table agree on what each number means.

Right now the character manager's removal routine switches on ACharBase.eTYPE, which it gets from VGetType. For workers it removes from m_kListWorker, for heroes from m_kListHero and for monsters from m_kListMon. Soldiers are deliberately left in place. The new Const.UNIT enum numbers the kinds worker 0, then soldier, hero, monster, boss and rider, and its comment says the unit table's type column holds these numbers. Keeping a second nested enum invites drift, so I switch this routine to the shared one rather than mapping between the two.

VGetType has to return Const.UNIT here, and that change probably reaches the character classes as well. Any other switches on ACharBase.eTYPE still need a look. eBOSS and eRIDER have no case, so removing them stays a no-op, as does the explicit soldier case. A test should check that each kind leaves the right list and that soldiers stay in theirs.